The inventory HUD hardcodes its slot count as 2. That number appears in the array sizes, in the setup loop, in the per-frame sync check, and in the health auto-use pass. The inventory has its own notion of how many slots exist, and the HUD should follow it rather than carry a separate magic number. If the two ever differ, the HUD either ignores slots or indexes past them. The HUD should always size and iterate by the inventory's real slot count.

Right now PlayerInventoryHUD allocates _hookObjects, _hookImages, _slotBackgrounds, _slotButtons and _slotFilled with a literal 2. Every loop also runs to 2: the setup loop that finds "Background" + I, the PS_incontrol check that compares HUD slots with the inventory, and the health auto-use pass that calls Inventory.GetSlot(I). The number duplicates knowledge that belongs to the inventory. Other places in the project are getting the same cleanup. The day limit of 30 goes to Manager.SharedState.MAX_DAYS, and the invoice row threshold of 3 goes to MAX_INVOICE_ITEMS. So I'll give PlayerInventory a public SLOT_COUNT constant and use it everywhere the HUD says 2. That is better than reading an array length at runtime, because the HUD allocates its arrays before it touches the inventory instance.

The value stays 2 for now, so behaviour should not change. The comment about checking "both slots" in one pass becomes loosely worded but still true. One caveat: setup expects child transforms named Background0, Background1 and so on. If SLOT_COUNT ever grows, the prefab needs matching children, or transform.Find returns null. The inventory's own storage should probably be sized from the same constant, which still needs a look. A test should pin that the HUD arrays have length PlayerInventory.SLOT_COUNT, and that the sync and auto-use loops visit every inventory slot.